The file checkout test only answers No when asked whether to open the checked-out file, so the "open it" path is never exercised. It should answer Yes and verify that the restored file is handed to the system opener, with the same bytes, without launching a real application during tests.

Right now the checkout step in FileTests answers the keep prompt with No via AnswerKeep. It then checks two things: the checked-out message naming strFile, and that the bytes match baFirst. The branch where the user says Yes and the program opens the file is never run. On this platform, opening the file probably goes through xdg-open. Answering Yes in a test would then start a real viewer, and nothing would record which path was opened.

I'll use the TestEnv helper FakeXdgOpen(strDir). It puts a stub xdg-open first on PATH, and the stub writes its argument to a file. The helper returns a function that waits up to 10 s for that text. I set the stub up before clicking the row, answer Yes, and keep the existing message and byte assertions. Then I assert that the opened path equals strFile. Launching is probably asynchronous, which is why the accessor polls instead of reading at once. RecordTests uses the same helper for the URL cell.